Views throughout the UI set their Width and Height to the bare numbers -1 and -2 to mean "fill the parent" and "size to content." These are hard to read, since a reader must remember which number means which. They are also easy to mix up with real sizes such as 24 or 220. I want every such sizing to say plainly which of the two modes it means, in the visualizer panel and the other views alike, with no change to how anything lays out.

In the visualizer panel, the constructor sets its own Width to -1 and its Height to 220. The nested VirtualList gets -1 for both dimensions. The two 24-pixel-wide buttons in the item rows use Height -1. The trailing text view uses Width -1 and Height -2. Going by the comments elsewhere ("fills the width and sizes the height to the image", "sizes to fit the text height while filling the parent's width"), -1 is fill-parent and -2 is wrap-content. The trouble is that these sentinels sit in the same properties as real pixel sizes, so nothing in the code tells a reader they are special.

I'll replace each sentinel with the GuiKit's named values, AutoSize.FillParent and AutoSize.WrapContent. I'm not adding local constants per file, because one shared name keeps the meaning the same everywhere. The values must map exactly: -1 becomes FillParent and -2 becomes WrapContent. If I swap one by mistake, a row collapses or stretches. Literal sizes stay as they are, such as 220, 24, the MinHeight and MaxHeight bounds, and FixedItemHeight 28. Some callers assign -1d or -2d doubles, so the named values need to assign cleanly to those properties too. GridMetrics.Repeat(6, -2) in the MIDI mapping panel is a column spec, not a view size, so it probably stays as it is unless GridMetrics takes the same names. That still needs a look.

The same substitution runs through the other option rows, wizard pages and pickers. Some of those files qualify the name as Topten.GuiKit.AutoSize where no using directive exists. Since this is meant to be behaviour-neutral, a test should check that each converted view reports the same measured size and layout mode as before. The main case is the visualizer list filling its resizable 20–400 panel.